For an XY chart, the channel selection dialog should not let the user confirm with fewer than two channels. The first channel supplies the X values for the others, so a single channel gives nothing to plot. Other chart types should keep today's behaviour.

Today SelectingChannels decides whether btnOK is enabled from the selected-channel list and sets it true once channels are selected. There is one override after that: acceptZeroChannels forces OK on even when the list is empty. Nothing in the dialog knows that an XY chart plots every other channel against the first one. So a user can pick a single channel, press OK, and get a chart with an X axis but no Y series.

I'll add a public XYMode property that the caller sets, alongside the other XYMode wiring elsewhere. Where btnOK is evaluated, after the normal enabling and before the acceptZeroChannels override, OK is disabled when XYMode is on and lvSelectedChannels.Items.Count is below 2. Because that placement lets acceptZeroChannels win, I still need to check that the two are never combined. A test should confirm that OK stays off with zero or one channel in XY mode, turns on at two, and that non-XY mode is unchanged.